On Linux, when xdg-open (from Debian's xdg-utils) is missing, revealing a file in the file manager or opening a link throws instead of just not working. The app should keep running in that case and write a warning to its log that says why nothing opened.

Today the platform-services registration in AppHost picks Windows, macOS or Linux services with a factory that ignores the service provider. The Linux services call Process.Start("xdg-open", ...) directly. Without xdg-utils that call throws a Win32Exception, so clicking a sponsor link or "show in folder" can take the app down. I'll route both RevealInFileManager and OpenUrl through one helper. The helper catches Win32Exception and logs a warning that names the target. I'm not adding a fallback to other openers, because xdg-open is the desktop-neutral tool and a log entry is enough to explain what went wrong.

The Linux class now takes an optional ILogger through a primary constructor, so this registration has to pass one. I'll switch the discarded factory parameter to the provider and resolve ILogger<LinuxPlatformServices> from it. The Windows and macOS constructions stay as they are. Because the logger defaults to null, other places that build the Linux services without a logger still compile. A test should confirm that a missing xdg-open produces a logged warning rather than an exception.